KKEEntwicklungsarten has several names for the same values: the empty member is called Invalid in some places and Keine in others, and Einlage, Einlagen and Erhoehung (also Entnahmen and Verminderung) overlap. Each value should have one clear name, so that equity and debt capital code agree.

In this file the enum shows up in two places. The loop over Enum.GetValues skips the empty member by comparing against Invalid. The edit-icon check masks UserChanges with the current item and compares the result against Invalid to decide whether the user changed that amount. Elsewhere the same zero value is called Keine, and the Fremdkapital class records Erhoehung and Verminderung under the Einlagen and Entnahmen bits. Its comments have to explain that mapping. With aliases, Enum.GetValues probably yields one entry per name, so the same value can be visited more than once. Readers also cannot tell which name is meant.

I am collapsing each value into one name rather than keeping aliases for compatibility. Every caller moves to that name: the empty member, and combined names for the Einlagen/Erhoehung and Entnahmen/Verminderung bits. The UserChanges test only works if the empty member stays zero, so I keep its value. The other callers still need a look. That includes the import check that compares SelectedColumn against Einlage, the GetArt mappings, and the GetValue/SetValue switches.

Tests should pin down three things. The loop skips only the empty member and handles each kind once. The edit icon appears exactly when the kind's bit is set in UserChanges. An Erhoehung edit marks the same bit that this grid checks.